The TLS 1.3 key schedule and its collaborators name the same things in different ways. The running transcript hash is read as "Transcript" in some places and "CurrentHash" in others. The hash length is called "HashSizeInBytes". Feeding data is called "Update". The key-exchange deriver exposes a method called "DeriveHandshakeSecret", although it returns the shared key and a private helper in the key schedule already has that name. This makes the handshake code hard to follow and easy to misuse. I want one consistent vocabulary for the transcript hash service and the secret deriver, with exactly the same key-schedule outputs.

Besides its algorithm id, the key schedule reads three things from the hash service. The first is the running transcript hash, which goes into DeriveSecret for the early, handshake, application and resumption traffic secrets. The second is the empty-transcript hash, used for the binder key and the "derived" step. The third is the hash length, used to size Extract output and to tag each secret type. Today these are `Transcript`, `EmptyHash` and `HashSizeInBytes`. Callers elsewhere read the same running hash as `CurrentHash` and feed messages with `Update`. The same value has two names depending on which file you are in.

I am settling the hash service on `AppendData`, `Hash`, `EmptyHash`, `HashSize`, `HashingAlgorithmId` and `Clone`, declared once on the `HashService` interface. In this file that means `Transcript` becomes `Hash` and `HashSizeInBytes` becomes `HashSize`. The change touches early data, resumption, application derivation, `CreateKeyScheduleResult`, the private `DeriveSecret` and `DeriveHandshakeSecret` helpers, and the base-secret construction in the handshake path. The types stay the same: `HashSize` is still an `OptionalInt`, still cast with `(int)` for `Hkdf.Extract`, and still passed to the `BaseSecret`, `ClientSecret` and other constructors. Nothing about the computed values should move.

The deriver is the other naming problem. `Calculate` gets an `ISecretDeriver` from `handshakeSecretDeriverProvider` and calls `DeriveHandshakeSecret` on it with the peer public key and a `KeyDerivationParameters` whose salt is the derived secret. This file also has its own static `DeriveHandshakeSecret`, used when there is no key pair. It runs Extract over the derived secret with a hash-sized placeholder salt. Two methods with the same name doing different things, with one chosen by a ternary, is confusing to read. I am renaming the interface method to `DeriveSharedKey`.

I could rename the local helper instead, but the deriver is the one that is misnamed: it works with a key-exchange shared key, not with the handshake secret as such. I also considered keeping the old property names as forwarding aliases. These types are internal, though, and leaving two names in place recreates the drift I am removing. So every caller moves at once. The same reasoning applies to the early-data entry point. Callers currently reach it as `CalculateEarlyDataKeySchedule` in one place and `GenerateEarlySecret` in another, and both should become `DeriveEarlyDataSecrets`.

Beyond this file, the other users need the same renames. PskTicketProcessor, the certificate and Finished handling, and the client ServerHello state all need a look for `Update`, `CurrentHash` and the early-secret call. Any test doubles that implement the hash service or `ISecretDeriver` will stop compiling until they are updated too. The ordering constraints in the comments still hold: the ClientHello must be appended before early secrets are derived, and the Finished verify data must use the hash before the Finished message is appended. A rename does not change that, but I should not reorder any calls while I am editing those files.

For tests, the point is that behaviour is unchanged. Known-answer vectors for the early, handshake, application and resumption secrets should still match byte for byte. This includes the path with an empty PSK and the path with no key pair, which uses the local Extract helper. The path through the deriver should also be checked, so the renamed `DeriveSharedKey` call still receives the derived secret as its salt.